The bookmarks adorner stops getting defect bookmark updates after it is unloaded and loaded again, for example when its host moves between tabs or visual trees. It should pick updates back up when it is loaded again, unless it has already been disposed.

When notifyByManager is set, the constructor hooks Initialized and Unloaded. The Unloaded handler calls nqDefectBookmarksProvider.Instance.UnregisterPresenter(this). Nothing registers the presenter again, though. WPF can raise Unloaded and then Loaded on the same element when it is re-parented or a tab is switched. After that round trip the adorner is alive and visible but cut off from the provider. Registration probably happens in the Initialized handler, which only fires once, so that path can't restore it.

I'll hook Loaded as well, and record in a flag when Unloaded did the unregistering. On Loaded I re-register only if that flag is set, notifyByManager is true, and disposed is false. Then the first Loaded doesn't register twice on top of the Initialized path, and a disposed adorner never comes back. I still need to check whether Dispose unregisters too. A test should cover an unload/reload cycle still receiving updates, no double registration on the first load, and no re-registration after disposal.